The code in this file that showed dungeon results, item salvage and retrieval, and entry confirmation now lives in separate page and dialog models. The file still carries imports and aliases that no longer apply, including one that pins TermDefinition to Stores. These should be cleaned up so the file reads and resolves names the same way as the new models.

The file currently imports GeneratedCommon.SerializationContracts, BrateVo.Bcl and BrateVo.DotRike.DataModels. It also aliases Is to Stores.Is and TermDefinition to Stores.TermDefinition. The logic that probably needed these has moved into the new models, such as the salvaged-item, adventure-result and dungeon-confirmation models and the item retrieval dialog. Those models use TermDefinition unqualified from inside the BrateVo.DotRike namespaces. Keeping the Stores alias here would let this file bind TermDefinition differently from its collaborators, so I drop the alias rather than keep it for safety. I also remove the namespaces nothing here references anymore.

Edge cases are all about name resolution. I still need to confirm that every remaining TermDefinition use in this file resolves through the imports that stay, such as BrateVo.DotRike.Pages or BrateVo.DotRike.Game, without ambiguity. I also need to confirm that no Is.* call is left. The check is simply that the project builds and that the dialogs still show the same text. Beyond that, this should not change any behaviour.